The download button always fetches the .NET 4.7.2 installer from a fixed Microsoft address. That makes the download flow impossible to exercise in automated tests without the real remote file. The source should be replaceable from outside, with the normal address still the default.

Right now the button handler creates a WebClient and calls DownloadFileAsync with a hard-coded Uri. It saves the file as NDP472-KB4054530-x86-x64-AllOS-ENU.exe under the folder held in Label5.Text. The call returns at once, and the progress and completion events update the form later. Because the Uri is fixed, a test cannot make the download succeed, fail or report progress on its own terms. I want tests that serve the bytes from a local HttpListener. I read an environment variable, REQUIREDSOFTWARE_DOWNLOAD_URL, and fall back to the current address when it is unset, using VB's two-argument If. A constructor parameter or a settings entry would also work. But the form is made the normal way with New Form1, and an environment variable touches nothing else. Normal users never set it, so their behaviour stays the same.

The saved file name stays fixed whatever URL is used. A malformed value would make New Uri throw, and the existing Catch would show it as "Fehler!". Tests should check two things. A served body ends up byte-for-byte in the chosen folder, and a 404 leaves the button enabled again. Because the variable is process-wide, test parallelization has to be off.